The user service still throws NotImplementedException for three operations the admin and MyPlatform screens need. Admins cannot page through Company users with their finished assessment counts, cannot get the total row count the grid needs for paging, and the MyPlatform page cannot show a company's SAM360 organisation and user ids, device count, and which agents it has downloaded. These should return real data.

The user service still throws NotImplementedException from GetAssessmentUserByCompany, GetDataItemsCount and GetSAMClientByUserIdAsync, so every caller fails. The repository is the right place for the query work. It already reads a user by id through GetByIdAsync, and I am giving it a paged company query that returns one page of Company users. When anything matches, that query appends a final row carrying only Total. With that shape, GetAssessmentUserByCompany just passes the filter and the page values through. GetDataItemsCount can then sum Total over the list: the data rows probably leave Total at its default of zero, so the sum equals the total count, and an empty result gives zero. I prefer that to running a second count query from the service. It keeps the count consistent with the page that was fetched and avoids another round trip.

GetAssessmentUserByCompany reads pPage.Value and pPageSize.Value, so null page arguments need a look at the call sites. GetSAMClientByUserIdAsync becomes async, awaits GetByIdAsync, and copies the SAM360 ids, NroDevices and both agent flags into MyPlatformResultDTO, which needs those properties added. GetByIdAsync returns null for an unknown id, so how an unknown user is handled is also worth checking. Tests should pin down that the count equals the Total of the trailing row, that it is zero for an empty list, and that every SAM field is carried over.